After a face preset is confirmed on the face-select screen, the test asserts the character dress as two fixed substrings of the map's look output. That ties it to the order and neighbours of the dress items. Items may now be added or reordered, for example basic eyelash and eyecolor dress staying on the character. The test should check only that each expected item is worn, with its skin or morph.

Right now the test looks at the map screen and expects two runs: "character dress: body … skin RGBA(0.961, 0.78, 0.804, 0), face face_001 morph 0/100/0" and "eyebrow eyebrow_004 morph 0/100/0, swimwear swimwear_024, hair hair_015". Both substrings encode adjacency. If the dress line gains an item between body and face, or lists hair before swimwear, the check fails even though Face3 dressed the character correctly. The other tests are moving toward a basic dress with eyelash and eyecolor entries, so the line's composition is probably changing.

I'll loop over the individual worn descriptions (body with skin, face with morph, eyebrow with morph, swimwear, hair) and Assert.Contains each one in tScreen. I'm keeping the exact skin colour and morph values, because those are what the preset actually sets. I considered parsing the line, but it's overkill. The selected-face-type check and the no-exception check stay as they are.